Several regressions in the TV app's side panels need fixing and then pinning with UI tests. A left menu rebuilt in place keeps its old list, so tapping a channel does not mark it as played. A page's second custom button and its Cancel do not behave as their own. A radio buttons panel sized twice can make its buttons twice. The left caption in right-menu mode reports a negative border. Channel search ignores digits from a present keyboard. The remote digits hint is not laid out like a keypad, 1 to 9 with 0 below.

These fixes touch several classes, so I want one test per user-visible symptom in the app test class, next to the existing EPG tests. Each test drives real UI through ProgramFixture.Ui and checks what a user would see. That needs new usings: the left-side forms and caption forms namespaces, UIC.DialogPanels and UIC.UIElementModels.

For the left menu, CreateView resets _bBeforeDestroy, _bAdded and _bAfterRealAddViewComplited so that a wrapper can build its view again. It does not reset _ListView, so a rebuild probably keeps pointing at the old list. I will clear _ListView along with the flags. Rebuilding the whole wrapper would also work, but it would undo the point of reusing it. The test opens the guide and calls UpdateMenuPanelView. It then takes the single ChannelListOverListView and taps row 1. It asserts that channel 2 is current and that only the second row is marked. Asking for a single list view also catches a stale second list left behind. Teardown in BeforeDestroy also needs to unhook _Parent_SizeChanged from the parent view and clear keep-screen-on. I still need to check whether any test can observe that cleanly.

The left caption's GetWidth takes the padding as Left minus Right. Only one side is ever non-zero, so in right-menu mode the padding comes out negative and the width is too large. A sum gives the border on either side. The test builds the caption with RightMenuMode switched on just for construction and lays it out at 400. It expects padding equal to LeftRightBorder and width equal to 400 minus that. The same test builds a ChannelSearchManagerForms while the window holds the caption model, because the search probably needs it. With DFOS_VirtKeyboard.bIsPressent set, DIGIT_2 must be handled and must find "Music". The cause is in IsEventFromVirualKeyboard, which returns the hardware-keyboard check without negating it. I restore bIsPressent in a finally block so that other tests do not inherit it.

The remote digits hint labels each key with its loop index, so the first key reads 0 and the bottom key reads 9. The row-3 placement logic already moves the single bottom key to the middle column. I therefore map the item to a key as (item + 1) % 10 and use that key for both the label and the g_DigitKeyLetters lookup. That way the letters stay with the digit. The test reads each child's row and column from the first Grid in RcNumberToolTipPanel and fills a 4 by 3 array. It expects 1 to 9 in order, then null, "0", null.

The page-buttons test switches to InfoAndAbout. It then builds a wrapper and a MessageBoxDlgPanel and adds the buttons with "Menu" and "More" before the wrapper holds the page. Next it renames SecondOptionMenu to "Second". The buttons must read OK, Cancel, Menu, Second, which proves the rename hits the second custom button rather than the first. Tapping Cancel must then close the left side to None, so back acts before the page is kept. The fix belongs in the buttons panel and still needs a close look.

The radio buttons panel test lays one panel out once at 1000 wide. It lays another out at 900 and then at 1000. After an extra UI pass it checks that both have the same non-zero button count, which would catch duplicate creation when more than one size change arrives before the buttons are made. I show the ManualChannelInfo OSD first so that the panel has a context. Separately, I add a check that the main content page takes a 1280 width when it is laid out before its window exists.